Several UI-backed tests each build their own shown WinForms form holding a GraphicsControl, register the visual modeler managers, and create a VisualScene on the control's renderer. Some also copy the reflection code that raises mouse events. These copies are starting to drift, for example in form size. The tests should share one setup so the OpenGL-backed scene is created the same way everywhere and is easy to reuse.

The collada export test builds a 200×150 Form with a docked GraphicsControl, shows it, and makes an XmlLibrary. It then calls RegisterVisualModelerManagers and RegisterVisualModelerImportManager on it and builds a VisualScene on control.Renderer, because the scene's texture cache comes from a renderer. The polygon tool tests and the object selection tests repeat this form-and-control code. Each also keeps a private reflection helper that invokes OnMouseDown and OnMouseUp, and in the polygon tests also OnMouseMove, on the control's implementing surface, and each sets the PerspectiveCamera and renders by hand. I'll pull all of this into one internal disposable in the test project that owns the shown form, the control and the scene. It takes an ILibrary and registers the visual modeler managers itself, and it offers camera-pointing and mouse helpers.

For this test that means two shifts. The form becomes 400×300 instead of 200×150. Only the import manager stays at the call site, registered on the library before it goes in, since the shared constructor registers only the general managers. The library is now created before the try block, and the renderer comment moves with it. Disposal covers the control and the form, as the nested usings did. The test should still export and reimport the block through the shown scene as before. The order of the two registrations changes, and I should check that nothing depends on it.